When the interior task view is opened for one task type and, before the reply arrives, another request goes out for a different type, the reply data can be cached and announced under the wrong type. The same happens to reward replies. Replies from the server do not say which type they belong to. Each reply's data, count time and observer notification should always go to the type that its own request asked for, whatever order replies arrive in.

Today `OpenInteriorTaskView` stores the requested type in `mCurTaskType`, and both the open reply handler and the reward reply handler read that field. They use it to write into `mDicTaskDataCahe`, call `SetTaskCountTime`, and choose the event passed to `NotifyAnObserver` (`OPEN_TYPE` or `GET_REWARD_TYPE`). Because the field holds only the most recent request, overlapping requests for different types cause the first reply to land under the second type. The existing comment admits this. Since the reply carries no type, the only reliable source is the request that produced it. Each handler already has that request object in scope, and it holds the type under `TYPE`. So I read the type back from there and use it in all three places.

`mCurTaskType` is still set in `OpenInteriorTaskView`. Other code may read it, so I keep it and update the comment. The stored value is a boxed number and might come back as a different numeric type, so I convert it with `Convert.ToInt32` rather than a direct cast. I still need to confirm that the reward request also sets `TYPE`. If it does not, `Convert.ToInt32(null)` quietly yields 0 and the data would go under whatever type 0 is. A test should send requests for two different types, deliver their replies in reverse order, and check that each type's cache entry, count time and notification match its own reply. It should do the same for reward replies.